The texture loading helpers in TextureLoader carry "Encrypt" in their names, yet they decrypt nothing. They just read from Resources/Data/Texture, as the doc comment says. The name misleads callers, including the PlayMaker action. They should be renamed to say what they really do.

Today TextureLoader's cache path calls LoadTextureEncrypt when a path misses the mTexture dictionary. LoadSpriteEncrypt wraps the same call and builds a Sprite centered on the texture. The summary comment on the public static method already says fileName is relative to Resources/Data/Texture, that it returns null when the file is missing or is not a texture, and that nothing is decrypted. So the only problem is the name, which suggests a decryption step that does not exist. I will rename both helpers to LoadTextureResource and LoadSpriteResource. They keep the same bodies, signatures and null behaviour. I am not adding a shim under the old name, because a silent alias would keep the misleading name alive.

Because LoadTextureResource is public static, every external caller has to be updated. The PlayMaker action that sets texture.mainTexture from texturename is one. The protected sprite method may have subclass callers, which still need a search. A compile is the main check. A small test should confirm that a missing file still returns null and that the cache still fills on first load.